Saving a game over a chosen external save does not work. Loading that external save afterwards does not give back the game that was just saved. Saving to an external slot should write the current game there, so the player can load it back later.

In `SaveManager`, the external save hands `JSONRepository.Instance.Save` three things: the external file name (`_externalPath + _id + EXTENSSION`), then `Path`, then `TextAsset`. The comment says the intent is to write to the same file name as `Path`, but in the external folder. So the external file name probably sits where the content goes, and `Path` where the destination goes. The serialized game is never passed at all. The callback still reports `true`, so the caller sees success while the external file keeps its old contents, or the wrong file gets touched. I need to check the parameter order of `Save`. The fix is to pass `EncodedJson` as the data and the external file name as the target, keeping `TextAsset` as it is.

A test should start from an existing external save, for example a `level2.json` holding just `{}` in the saves folder. It should save a game with a distinct stage, such as 3, through `SaveExternal`, then poll `LoadExternal` until stage 3 comes back, with a timeout. The old file matters because the new data has to replace it.